Drilling from the income analysis into the income records list should open that list preset the same way the home page presets it. The chosen period and subject should be shown with the other filters cleared. Today each caller fills the records form's controls itself, and those presets have drifted apart.

Right now the drill-down in Frm_Income_Analysis opens Frm_Income_Mgr and then reaches into it with a long With block. It sets date pickers, two checkboxes, a doctor combo, year and month combos and text boxes, hides an edit panel, disables save, delete and add, and finally calls GetDataFromDb. The payout analysis and the calendar diary do the same thing with their own control names. So every caller has its own idea of the records form's layout, and none of them matches the home page preset. The fix belongs in the records form. I'm giving Frm_Income_Mgr and Frm_Payout_Mgr a public Show_Period(fromDate, toDate, optional subjectId). It clears filters 1 to 6, fills the subject fields only when a subject is given, shows the results panel and queries last. Here the call becomes a single Show_Period(dtStart, dtEnd, strDoc).

ChkAll, ChkSub, strType, strYear and strMon are no longer passed. I still need to check whether anything else in this form uses them, and whether the view-only button disabling still happens somewhere. An empty strDoc has to leave the subject search unchecked and blank. A test should cover both cases: with a subject, the subject fields are filled and the search box is checked; without one, they stay cleared.